Picking a palette menu item that has a command fails when no drawing is open, because the code assumes an active document exists. With no drawing open, the pick should do nothing drawing-related, and the selection notification to listeners should still go out.

When a list box item with a non-null Command is picked, the handler reads Application.DocumentManager.MdiActiveDocument twice. The first read calls Window.SetFocus so the command runs in the drawing and not in the palette. The second calls SendStringToExecute. When every drawing is closed, MdiActiveDocument is probably null, so the first access throws. The exception also means MenuSelectionChangedEventHander is never invoked, and subscribers miss the selection.

I only need null-conditional access on both calls. I could check the document once at the top and return early, but that would skip the event invocation, which I want to keep. Sending a command with no document has nothing to run in, so silently skipping it seems right, and I will update the comment to say so. A test should open the palette with no drawing and pick a command item. It should confirm there is no exception, no command sent, and the event still fired with the command string.